Checking for a process by name can throw when some unrelated process exits during the scan. TerminateProcess, IsProcessOpen and GetProcessCount should not fail because of such a race. A process that vanishes mid-scan should simply not count as a match, so these helpers stay reliable.

Right now TerminateProcess, IsProcessOpen and GetProcessCount each take a snapshot from Process.GetProcesses() and read p.ProcessName on each entry they reach. The snapshot can be stale. If a process ends between the snapshot and the name read, ProcessName throws InvalidOperationException. That exception escapes the loop or the LINQ Any/Count and fails the whole call, even though the dying process was almost certainly not the one we care about. I could filter the snapshot first or retry the scan, but a retry can hit the same race again.

The simplest correct rule is that a process with no readable name cannot match. So I'll add one small private helper that compares the name and returns false on InvalidOperationException. All three call sites then share it, and the comparison stays the same plain Equals as today. I only catch that exception type, so any other failure still surfaces. The existing try inside TerminateProcess around the kill stays as it is. A test would want a process that exits during the scan to be skipped without an exception, with the counts and matches for live processes unchanged.